The height lookup in HeightMapModel uses meaningless local names (num, num2, num3) for the cell size and grid indices. That makes the mapping from world position to heightmap cell hard to follow and easy to get wrong. Make it readable without changing behavior.

The lookup adds 2000 on both axes so that -2000 lands on cell 0. It then divides by a cell size of 31.25, floors to get integer indices, and clamps each index to 0..127 so positions outside the grid take the nearest edge cell. Finally it converts the stored byte with FromByteToHeight. The logic is fine, but the locals are called num, num2 and num3, so a reader has to work out that one is the cell size and the others are the X and Y cell indices. The existing comments already have to explain what the code means.

I'll rename them to cellSize, cellX and cellY and keep every operation identical: same offset, same floor, same clamp bounds, same HeightMap[x, y] ordering. It's a purely local rename, so no callers are affected. A test only needs to check that lookups are unchanged, for example that (0, 0) still reads cell [64, 64] and that far out-of-range positions still clamp to the edges.